When a work order from a split line is dragged onto the shipment that already holds it, the shipment editor takes it out of its group and adds it again. The work order's quantity, and its loaded quantity if it is loaded, end up counted twice on the group. The saved group then shows more pieces, and more loaded pieces, than its work orders actually hold. Re-dropping a work order onto its own shipment should leave the split group's quantity and quantity loaded exactly as they were, so that shipping totals stay correct.

Today RemoveWorkOrderFromExistWorkOrderGroup walks the shipment's groups and removes each matching work order with RemoveAll. If a group is left with no work orders, it drops that group. It never touches group.Quantity or group.QuantityLoaded. Adding the work order back probably goes through AddWorkOrders, which increases a split group's quantity and its quantity loaded by that work order's amount. Because the removal does not undo those increases, the second add counts the work order on top of what the group already holds. That is where the double count comes from.

I could make the add path skip work orders the group already holds. I could also recompute the totals from the group's remaining work orders. Skipping would break the remove-then-add cycle that the drop relies on. Recomputing would mean assuming the group's totals always equal the sum of its members, and I don't want to bake that in. The narrowest fix is to make the removal the inverse of the add.

For each held copy with a matching WorkOrderID, I'll use WorkOrderQty when the held work order is split and Quantity otherwise. I'll subtract that from group.Quantity only when the group has SplitFlag set. I'll subtract it from group.QuantityLoaded only when the held work order IsLoaded. These rules have to match AddWorkOrders exactly, and that still needs a look before I commit to them.

The values must come from the held work order, not the dropped one. The held copy is what was counted into the group. The dropped copy may differ, for example in its loaded state.

Some edge cases need care. I'll iterate over a FindAll copy, so removing from group.WorkOrders inside the loop is fine, and duplicate held copies each give back their share. The empty-group check stays, but it now runs on each successful Remove. A non-split group keeps its quantity untouched, and its quantity loaded is reduced only for loaded work orders. That should match what the add put on it, but I'll confirm that against AddWorkOrders.

Only the removal method changes in the shared code. The test's fake data class needs more overrides so the drop can run end to end without a database:
- GetShipments returns a stored shipment.
- GetWorkOrderByWorkOrderID returns a bare work order.
- AddBackOrderReasonToWorkOrders is a no-op.
- GetClientDropNumber returns -1.
- LoadAllBackOrderReasons returns an empty DataSet.
- UpdateShipmentStatus returns 0.
- AddSmartWOGroup records "group <quantity> loaded <quantity loaded>" in Loads, so the test can see what gets saved.

The test should pin down the exact numbers. The shipment starts with one split group with Quantity 3 and QuantityLoaded 2, holding a loaded work order of quantity 2 and an unloaded one of quantity 1. I drop the loaded work order on that same shipment by invoking lvWorkOrderGroups_DragDrop on the editor, answering the message box with Yes. Only one group should be saved, and it should read "group 3 loaded 2", with the same totals as before the drop. The user gets edit rights through the security XML, and OnRefreshShipment gets an empty handler so the form can complete the drop.